Saving a new root entity pushes it onto its project's main list from the save path itself, and a document's revision can end up on the project's lists. A revision should stay off those lists, and the original document should be found exactly once in its project.

Today the save path notes whether the entity is new before calling x_SaveRootEntity. Afterwards, if the entity was new, has a project, that project is not the entity itself, and its StatusTypeKey is not like "STATUS_REVISION*", it calls refProject.x_NewEntityAdded(refTop). So list membership rests on one status check at save time. If a revision is saved before its status is set, it probably slips through. The save already hands rootDocData to the data layer, which indexes the saved root under its project. The entity adding itself to the list on top of that is probably a second, competing source of truth.

I could tighten the status condition, but that leaves two places deciding what the project lists. Instead I drop the fNew capture and the x_NewEntityAdded call, and keep only the Desktop.RedrawItem_Renamed call so open lists redraw the name. I still need to check that the project's lists pick up new ordinary roots some other way, and whether x_NewEntityAdded has other callers. A test should make a revision of a saved document, check that its StatusType key is "STATUS_REVISION", and check that a search of the project finds the document name exactly once.